When a project file is opened and its data is loaded right away, the returned data can belong to the document that was active before the open, not the project just requested. Loading should open the project first and then return that project's data.

Right now the method puts an OpenRevitProjectFileRequest into Common.OpenFileProject and calls App.ExternalProjectEvent.Raise(). Then it reads GetActiveRevitDocumentData straight away. Raise only queues the request, and Revit runs the handler later. So the read happens before the open and returns whatever document was active before. The method is already being called in a Revit API context, so I can construct an OpenProjectExternalEventHandler and call its Execute directly with Common.GetUiApplication(). That makes the open happen synchronously before the read. I'm not adding a wait for the external event to finish, because that approach can deadlock or time out on the API thread.

The handler still reads Common.OpenFileProject and sets it back to null. I need to confirm this holds when Execute is called directly. The doc comment on LoadDynamoScript compares it to this queuing behaviour, so that comment has to drop the comparison. A test should check that the returned data comes from the newly opened file.